The peer-to-peer local networking class is hard to read because several fields and parameters have one- or two-character names. The UDP listener that waits for clients is held in `ep1`, `uc1`, `us1` and `ac1`. `ListenForClients` takes a bare `g` for the game name, and `AddLocalServer` takes `n` and `a`. Anyone maintaining the discovery code has to trace each use to learn what it holds. I want these renamed to descriptive names with no change in behaviour, so the listener setup and server list code are easier to follow and change safely.

Today, `ListenForClients` builds an endpoint on `IPAddress.Any` at the given port, which defaults to 15000. It opens a `UdpClient` on that endpoint and wraps both in a `UdpState`. It then starts an async receive with `ListenForClientsCallback` and stores the game name in `multiGameName`. The disconnect path closes that same client when `Network.isServer` is true. The four objects all belong to one thing, the listener for clients, but the numbered names hide that. I'll give them a shared prefix: `clientListenerEndPoint`, `clientListener`, `clientListenerState` and `clientListenerCallback`. That ties them together and separates them from `clientUDP`, which already exists and serves a different role. The parameters become `gameName`, `serverName` and `address`, matching what `Server` and `multiGameName` expect.

This is a pure rename. All four fields are private, so I expect references only inside this class, but I'll search the class, including `ListenForClientsCallback`, which probably reads the state's `e` and `u` rather than the fields directly, to catch any leftover uses. I'm leaving the `UdpState` members `e` and `u` alone. `UdpState` may be declared or used elsewhere, and renaming its members would widen the change. `ListenForClients` is public, so renaming its parameter only affects callers that pass it by name. That's worth a quick search, though positional calls are likely.

There's no logic to test beyond building the project. A manual check should still show the server starting to listen, a client seeing the server added to `localServers` and `displayLocalServers`, and the listener closing on disconnect, just as before.